When a player redoes a test in the extending-patterns directions section and then answers it correctly, the game still counts it as a pass and advances progress. A redone test should always count as a failure once it is finished, so progress reflects first-try successes only.

The redo path sets m_currentTestIsCorrect to false and calls NewTest, relying on that to make the finish a failure. But that flag probably gets set back to true when the player answers the redone test correctly. When Finish then runs, it sees a correct result, increments m_currentTest and raises progress. The comment promises that a redone test counts as a failure, but the code does not keep that promise.

I'll add a separate m_currentTestRedone flag and set it in the redo path. I set it after NewTest in case NewTest resets per-test state. Finish copies the flag into a local, clears it right away, and advances only when the test is correct and not redone. Clearing it on every finish keeps it from leaking into the next test. A test should pin down that a redo followed by a correct answer leaves m_currentTest and progress unchanged, and that a later first-try success advances normally.